Across the codebase, many lines wrap values in explicit casts to the type they already have, such as an ItemLabor read from an icon component, Transforms returned by Find or FindChild, and components fetched with GetComponent. The casts add noise and hide real conversions. They should go, with behaviour unchanged.

In DialogLaborEditChange.Initilalize, the current worker is read from LaborEditWorker.mInstance.mLaborEditWorkerIconList at mSelectSlotNum, then GetComponent<LaborEditWorkerIcon>().mItemLabor, and the result is cast to ItemLabor. The cast is probably redundant, because mItemLabor looks like it is declared as ItemLabor already. I still need to check that declaration. If the field is a base type, removing the cast would not compile, so the compiler will tell me either way. The same pattern shows up elsewhere: (Transform) around transform.Find or FindChild, (GameObject) around .gameObject, and (Root) around GetComponent<Root>(). All of these already return the cast-to type.

I will drop only the casts and keep the rest of each expression, including the outer parentheses in places like ViewItemBoss. A type-to-itself cast does nothing at runtime, so null handling and exceptions stay the same. A successful build across the affected files is the main check. A quick smoke test of the labor edit dialog would confirm liveWorker still resolves.